Several scripts in the garage and UI code use cryptic local, field and parameter names: camPP and camPA for the saved camera-parent pose, ls and ss for lens flares and their managers, b and c for transforms and flags, qua for Euler angles. LensFlareManager's public flag is also misspelled as isReserve when it means the lamp's lighting is reversed. Maintainers have to reverse-engineer intent from usage. I want these renamed to descriptive names. Runtime behaviour must stay exactly the same, and anything that sets the public flag, such as the lens-flare test, must keep working under the corrected name.

In GarageControllor, Start saves the camera's local position and local Euler angles plus its parent's world position and Euler angles. The parent values go into camPP and camPA, names that say nothing unless you already know the code. The camera-reset path later snaps the parent back to camPP and Quaternion.Euler(camPA), tweens only the local position, and, when isAutoRotate is set, passes camPA to tbOribit.Reset. I'll rename the fields to camParentPos and camParentAngles so they read alongside camLocPos and camLocAngles.

In the flare setup, ls holds the LensFlares found under curMotor, and ss is the LensFlareManager added to each one. For the rear lamp "chedeng_hou" it sets isReserve = true. Inside LensFlareManager that flag swaps full and off brightness and turns the ramps between r1..r2 and r3..r4 around, so "reserve" is simply the wrong word. I'll rename it to isReversed on the public field, in every branch of Update, and in the explanatory comment. Renaming only the local variables and leaving the field misspelled would keep the confusing public API. Because the field is public and Unity serializes it, I should probably check whether any prefab or scene stores a value for it. Here it is only set in code on a freshly added component, so that is likely fine, but it still needs a look. The lens-flare test sets the flag on the rear object and must switch to isReversed as well.

The same cleanup applies elsewhere. In GameEffectManager, qua becomes eulerAngles in both rotation methods. Named arguments are unlikely at the call sites, but they need a grep. In CommonTopPage, b becomes showBack, and the summary comment changes with it. In CommonDownPage, FreshButton's b becomes isEnabled, and the local b in HideUpgradeColorNextButton becomes isOwned. In SettlementPage, b and c become downPageTsf and rewardTsf. The misspelled PlayWorldRotaionEffect method name I leave alone, since renaming it would touch every caller.

Nothing should behave differently. The existing test samples front and rear flare brightness at yaws 30, 75, 180 and 285, and it should keep pinning down that the rear lamp is inverted relative to the front. At 75 degrees, for example, the comment gives half of lightV. Passing that test with only its flag renamed and compiling cleanly is the check that the renames are complete.